The vector and matrix helpers in this module use the type names irr.core.bo and irr.core.cn. These names say nothing about what the values are. From the bodies, one is a three-float vector and the other is a matrix read element by element. Anyone reading or calling Multiply, GetScale, ElementAt, IsEqual, Interpolate, Scale or Add has to work that out from the pointer arithmetic. I want these helpers to use the conventional Irrlicht names, a 3D float vector and a 4x4 matrix, so the code reads naturally. Every helper must behave exactly as it does now.

Today every helper takes raw pointers to irr.core.bo or irr.core.cn, and most of them begin by casting to float*. The bodies make the meaning of bo clear enough. IsEqual compares v[0], v[1] and v[2] against o[0..2] within a tolerance. Scale multiplies v[0] and the following components by a factor. GetLengthSquared sums components in double and rounds to float once. So bo is a three-float vector. cn is handled as a flat block of floats: ElementAt returns the matrix pointer cast to float* plus an index, and GetScale reads from it to fill a vector. That is a matrix, very likely Irrlicht's matrix4. The odd names are simply unclear; they carry none of this.

I plan to rename the types themselves, irr.core.bo to vector3df and irr.core.cn to matrix4, and update the signatures to match. I could instead add an alias, or switch the parameters to plain float*, since the bodies work on floats anyway. An alias would leave two names for one type spread across the codebase. Dropping to float* would throw away what little type checking there is, because a matrix pointer could then be passed where a vector is expected. Renaming keeps pointer types distinct and leaves every body untouched. That makes it a purely cosmetic change at the binary level.

Overload resolution needs one check. There are two Multiply overloads, one taking a double scalar and one taking a float scalar. The double version narrows to float before multiplying, as its comment notes. After the rename they still differ only by scalar type, so callers resolve exactly as before. Interpolate keeps its slightly unusual weighting: d weights self and 1 - d weights other, so d = 1 yields self. I am not touching that here. The rename must not alter any arithmetic, including where values are widened to double.

The type definitions have to be renamed too, and any other file that mentions irr.core.bo or irr.core.cn probably needs updating in the same pass. I still need to search the project for both names, including struct field declarations and other partial parts of Module1. Helpers not listed here may also use the old names, and code like the one reading a LevelManager pointer at a fixed offset from the game object may sit near other uses. If anything reflects over type names or serializes them, that needs a look as well, though probably nothing does.

Success is mostly that the project compiles with no remaining references to the old names. Beyond that, a few behavioural tests should pin down that nothing shifted. Interpolate with self.x = 4, other.x = 0 and d = 0.25 should give x = 1, matching its comment. IsEqual should accept values exactly at the tolerance boundary and reject values just beyond it. Multiply with a double scalar should produce the float-narrowed result. ElementAt should return the address of the indexed float within the matrix.